The `ChangePage` message spells its history option "Perserve": `PerserveHistory` and the constructor parameter `perserveHistory`. Callers have to type the misspelled name, and it looks wrong in IntelliSense and reviews. Please rename it to the correct spelling "Preserve". The behaviour of keeping or clearing page history must stay exactly as it is.

`ChangePage` holds a page name and a boolean that controls history. The single-argument constructor sets it to true. The two-argument constructor copies whatever the caller passes. The public property and the parameter are both misspelled "Perserve". The misspelling also reaches the presenter: `OnChangeMenuPage` reads `args.PerserveHistory`, and `SetPage` takes a `perserveHistory` parameter that decides whether the page being left is pushed onto `backStack`. I want a plain rename, with no compatibility shim. A deprecated alias property would keep the typo alive. This is a public settable property, so every setter and reader must move together, or the build breaks.

Besides the presenter, no other file changes here, but any other code constructing or reading `ChangePage` still needs a look. The XML doc prose still says "perserved" in places; I'll leave that text alone here. Tests should confirm the defaults are unchanged: the single-argument constructor yields true, and the two-argument constructor passes false through. With false, `SetPage` still skips the history push.